Importing from an older source file loses or misroutes VIP levels and can crash outright. When a source VIP level's SID is already used in the target by a level with a different name, that level is dropped and its members end up under the wrong level. When a level's name already exists, members keep an SID that may not match it. Imports also fail when the source lacks one of the expected tables, and empty numeric values break the generated SQL. Every level and member should arrive in the correct level, and missing tables or empty values should not abort the import.

Right now the VIP import loops over the source BA_VIPLevel rows and skips a row if its VipLevelSID already exists in the target, or if its VipLevelName already exists. Skipped or not, the members are inserted later with their original r["VipLevelSID"] passed straight into @VipLevelSID. This breaks in two ways. If the SID is taken by a different level, say target 1 is 普卡 and source 1 is 金卡, then 金卡 never arrives and its members silently join 普卡. If the name is taken under a different SID, the members point at whatever the target has under the source's number, or at nothing.

I want a map from each source level to the target SID its members should use. The name check has to come first. If a level with that name already exists, I record that existing SID and skip the insert. Otherwise the level gets inserted. It keeps its source SID unless that SID is taken, and then it gets a fresh one. I key the map by the SID as text, because the member row's column and the level row's column might box different integer types, and string keys avoid that mismatch. A member whose level is not in the map falls back to its source value, as it does today.

The fresh SID has to be higher than the target's max and also higher than the source's max. If I only went above the target's max, a later source level that keeps its own SID could land on a number I just handed out. So the first collision computes max over both and adds one, and later collisions increment, reusing the `id` variable the other sections use as a counter. Reaching that branch means the target has at least one level, so the target max is never DBNull there. The source max should be non-null too, since the row in hand has an SID, though a source row with a null SID probably still needs a look. The insert must use the chosen SID, not the source one.

The second problem is missing tables. Every section indexes dsMdb.Tables["..."] and walks its Rows, so an absent table gives a null and a crash. I'll guard each section with Tables.Contains for its own table. Products need both BA_Product and BA_ProductSKU. Inside the VIP block, the level loop and the member loop each get their own guard, because a file could have members but no levels, or the reverse. The loops that rewrite product foreign keys walk tables returned by Basic.GetProductCategorys and its siblings, and those probably come back null when the query returns nothing, so they get null checks too. GetSKUStockSet should return null instead of throwing when RunSql gives no DataSet, and its doc comment should say so. Its callers probably need a look as well.

SqlNumber currently turns null or DBNull into an empty string, which leaves an empty slot in the VALUES list and makes a syntax error. It should return the literal null so the column is stored as NULL. This matters wherever the builder is used. That includes the level insert, and probably the product path, since a null MinStock is a realistic case.

The import test should seed the target with level 1 named 普卡. After the import it should expect 1 普卡 and 2 金卡, and both members should carry level 2. It should also null out MinStock on a source SKU so that SqlNumber's null path gets exercised during the full import.